Nothing automatically checks that the summer event's HUD button works. Once the server reports the promo as active, the button should appear, and tapping it should open the summer event window. Without a check, this player entry point could break without anyone noticing.

The existing tests in PromoTests drive the real UI through game.Tap, game.Open<T>(timeout) and game.RunUntil. No production change is needed, only another fact in the same style. I go home and look up the "promo_summer" widget on Gui.Hud.HudForm. Then I push a promo.status message with one active entry: id 6002, start 0, an etm far in the future and presents true. I wait up to 5 for the button to become visible, tap it, and assert that Gui.Events.SummerEventForm opens. I could open the form directly, but that would skip the HUD wiring, and the wiring is the part worth pinning down.

The payload's label is "spring_1" while the button is named promo_summer. I still need to check how the HUD maps a status entry to its button, probably by id. I take the button reference before the push, which assumes the widget already exists and only its visibility changes.